The signing routine that stamps a visible signature onto a PDF is hard to follow because of its local variable names. The temp image path is called `text`, the decoded bitmap is `bitmap2`, and the signature's lower-left corner coordinates are `w` and `h`, which reads as width and height even though they are passed next to the real width and height. That mix-up invites bugs the next time someone touches the placement logic. I want the locals to say what they hold, with signing and placement behaving exactly as they do now.

In this method a temp file is made with `Path.GetTempFileName()` and added to `_tempFiles`. The profile's base64 image is decoded through `CryptoConfig.Base64ToBitmap` into a bitmap, saved to that path and disposed in a `finally`, and then reloaded with `Image.FromFile` into `bitmap`. Later, the placement values are first computed by centring the profile's signature size on `_posX`/`_posY`. If both are zero, they are instead taken from the profile's page and `DefaultPosition` corner, with margins of 10 and 15. These values are then handed to `pdfSigner.Sign` as the position arguments, followed by `_profile.SignatureWidth` and `_profile.SignatureHeight`.

The problem is naming alone. `w` and `h` hold horizontal and vertical offsets, not dimensions. A reader seeing `Sign(_pageNumber, w, h, SignatureWidth, SignatureHeight, ...)` could easily think width and height are passed twice, or swap things when editing the corner arithmetic. `text` hides that it is a file path, and `bitmap2` only tells you it is the second bitmap in scope. I'll rename them to `x`, `y`, `imagePath` and `decodedImage`. I considered also renaming the outer `bitmap`, but it is declared before the `try` and probably used further down, perhaps for cleanup. I'm leaving it alone to keep the edit contained to names whose every use is visible here.

Every reference has to move together. That covers the temp path in `_tempFiles.Add`, `Save` and `Image.FromFile`, the decoded image in the assignment, `Save` and the `?.Dispose()`, and both coordinates in the centring branch, the default-position branch and the `Sign` call. None of these are fields or public members, so nothing outside the method depends on them. The new names also don't clash with anything else declared in the method as far as I can tell, though a compile will confirm that. The default-position comment already talks about page and corner and needs no edit.

Since behaviour must not change, a test should pin down the output rather than the names. Signing with an explicit point should place the signature rectangle centred on that point. Signing with `_posX` and `_posY` both zero should place it in each of the four `DefaultPosition` corners with the same margins, on the last page when `Page` is 0. The temp image file should still be tracked for cleanup.